The typed property getters on the metadata row classes are noisier than they need to be. Each getter copies the indexed column into a temporary local named `value`, then passes that local to a `DbUtility` conversion helper. A local called `value` inside a property accessor is easy to confuse with the implicit `value` of the setter right below it. The same two-line pattern is repeated across several row classes. I want these getters tidied into a single readable expression each, with no change in behaviour.

Right now each getter, such as `EntityId`, `FieldId`, `RoleId`, `RuleId`, `Expression`, `ExpressionText` and `Value`, reads `this["Column"]` into an `object value` and then returns `DbUtility.DbToGuid`, `DbToInt` or `DbToString` applied to it. `Expression` also casts the int result to `Condition.Comparison`. The temporary does nothing. Its name shadows, in the reader's mind, the setter's contextual `value` a few lines down. In the `Value` property it is worse, because the local `value` sits inside a property that is itself named `Value`.

I'll inline the indexer call straight into the helper call and keep the same helper for each property. That way nulls, DBNull and type coercion all behave exactly as before. Renaming the local would remove the confusion, but it would keep a pointless line in every getter. A shared generic accessor is another option, but it would change more surface than this cleanup needs. The setters stay as they are, including the `(int)` cast on `Expression`. The `long RoleId` getter still goes through `DbToInt`, exactly as it does today, and I'm not touching that in this change.

The same pattern appears in at least one other row class, with `IsEnabled`, `IsImmediate`, `Script` and `EntityId`, so I'll apply the identical rewrite there. I should probably search the rest of the meta namespace for any other getters written this way. Existing tests should still pass unchanged. A useful check is a round trip through each getter with a populated value and with DBNull, confirming the same results as before.